The source files in the main application carry many leftover using directives that point at namespaces they no longer use. This clutters the headers, hides the real dependencies and makes cleanup and reference pruning harder. Each file should import only what it actually uses.

This file imports several namespaces its code probably never touches: Logic.Equipments.TAsxVideoDecoderLib, LiveMonitorRemoteObject, ListBoxPropertyLib and Lib.Equipments.Common. The other imports, such as the POS, SearchConditionControl, APLogLib, Interop and Logic namespaces, stay as they are. Before I drop any of the four, I still need to check that no type in the file resolves through it, including types referenced from XAML code-behind or through extension methods. The same cleanup runs across the sibling MainAP files. In a couple of them, a whole-namespace LicenceKeyManage import becomes a using static, so LicenceKeyManage is probably a class there and not a namespace.

I am only trimming directives, not moving code into aliases, because that keeps behaviour unchanged. One risk is ambiguity: removing an import can shift which type a simple name binds to, so the build must be clean with no new CS0104 or CS0246 errors. There is no runtime behaviour to test. A full build of the solution, plus a quick smoke run of the affected screens, is enough to confirm nothing changed.